Fetching a results page while a search is still running sometimes returns a garbled or half-written page. The hit and excerpt counts and the sort field list pulled from the outline can also be wrong, and occasionally the request throws. Separately, if the search ends before the results writer was ever created, the cleanup step fails instead of finishing quietly. Users page through results while a query is still streaming, so a page should always reflect a consistent point in the search, and finishing a search must never crash.

Today the search thread runs each queryable's query, then writes the collection element through WriteQueryableCollectionElement, merges hits in MergeQueryableCollection, and writes the closing element. None of this holds a lock. The page-building side locks on m_SearchResults while it flushes and reads what has been written, but the search thread never takes that same lock while writing. So the lock only serialises readers against the final close. After the page is built, AddSortFieldEnumToPageFromOutline and AddHitAndExcerptCountToPageFromOutline read m_Outline with no lock at all, while the search thread is changing the outline. The finishing block also locks on m_SearchResults and calls Close on it unconditionally. If the writer was never created, the lock itself throws before anything inside it runs.

I want one monitor that every party agrees on, and m_Outline fits better than m_SearchResults. The outline is what both sides really share. Locking on it avoids locking on a field that can be null. So the finishing block and the flush path in the page builder both switch to lock(m_Outline), and Close is guarded with a null check. The two outline readers in the page builder go inside a lock(m_Outline) block.

On the writer side I take the lock around the foreach that runs each query, around both WriteQueryableCollectionElement calls, and around the final end-element write in the merge. In the merge loop I lock per iteration rather than around the whole call. That way a page request can still get in between hits instead of waiting for the whole merge batch. One lock over all of MergeQueryableCollection would be simpler. But it would starve readers for the length of the merge, which defeats the point of flushing partial results. C# monitors are reentrant, so any nested lock(m_Outline) on the same thread, such as inside helpers called from these sections, will not deadlock.

Edge cases need care. m_Outline has to be non-null and never reassigned while a search is live. Otherwise the two sides would lock different objects, and I need to confirm where it is created. The finishing block sets m_FirstPageEvent and m_SearchCompletedEvent while holding the lock. If any reader waits on those events while itself holding m_Outline, that is a deadlock, so I still need to check the waiters. It also remains to check whether other methods in this class touch m_Outline or the writer without going through these paths.

A test should request pages from another thread while a search is streaming. It should check that every page parses as well-formed XML, and that the hit and excerpt counts never go backwards between pages. A second test should end a search that never opened a results writer, and confirm the completed event fires with no exception.